The generated VCL exception and printer helper classes refer to the runtime's class-reference type by an unreadable name, `__na21253d601aa31a4612b438b`. It appears in the `CreateFmt`/`CreateHelp`/`CreateFmtHelp` forwarders, in `ClassType`, `ClassParent` and `InheritsFrom`, and in the casts passed to `TObjectHelper`. Anyone who reads, debugs or calls these members sees that name in signatures and stack traces. The wanted outcome is that every public surface and forwarding call uses the readable class-reference type name the runtime now exposes, with unchanged behaviour.

In this printer exception class the static helpers take `jw Self` and forward to `ExceptionHelper` or `TObjectHelper`. Before doing so they cast `Self` to `__na21253d601aa31a4612b438b`, which is the type the Delphi runtime helpers expect as a class reference. That same type is the return type of `ClassType` and `ClassParent`, both annotated `[return: TAliasType(typeof(TClass))]`, and the parameter type of `AClass` in `InheritsFrom`. The forwarders carry no logic of their own. Each one is a cast followed by a call.

The class-reference type in the runtime is now called `ClassReference`. Other generated files are being updated the same way: the calendar error class, `EDBEditError` in the mask unit, and `DOMException`. The mask file also changes its namespace qualifiers from `Elrevia.Delphi.System` to `Elrevia.Delphi`, and `TCoolBand` now calls into `Elrevia.Delphi.Units.System` instead of `Elrevia.Delphi.System.Unit`. This file uses unqualified names, so its usings probably still need a look to make sure they bring the new namespace into scope. Because the old type name is no longer the one the helpers use, this file has to follow or it will fail against them.

The fix is a straight rename of every occurrence in casts, return types and parameter types. I am not introducing a wrapper or a conversion method. I also leave the `TAliasType(typeof(TClass))` attributes alone, because they describe the Delphi-level alias and not the CLR type name. Changing them would alter metadata that other tooling may read. Adding an alias in this file that points the old name at the new one would only keep the unreadable name alive, so I rename outright.

There are a few edge cases to check. The explicit `(ClassReference)Self` cast has to keep compiling from `jw`, which depends on the conversion operator defined on the runtime type. I should confirm that conversion moved with the rename and was not left on the old name. `ClassType()` is an instance method returning `TObjectHelper.ClassType(this)`, so its return type has to match what that helper now returns. Members outside these hunks, such as `HResult` and `FieldAddress`, do not mention the type in the lines I'm touching. I should still scan the rest of the file for stray uses of the old name.

A test should build the assembly and check the following:
- `CreateFmt`, `CreateHelp` and `CreateFmtHelp` on this class still yield an exception of the right class, with the formatted message and help context.
- `ClassName` and `ClassNameIs` report the expected name.
- `ClassParent` returns the parent reference.
- `InheritsFrom` is true for an ancestor and false for an unrelated class.
- Reflection over the public members finds no parameter or return type named with the old identifier.